Every game scene (the body-parts game, the flower-planting game, the flower-counting game with Crito, and the fish game with the cheerleader) builds its re-listen button separately. Each repeats the same sprite name, the same position at (7, -4) and the same clickable setup. If the button ever needs to move, change art or gain behaviour, each scene must be edited by hand, and they can drift apart. The button should be defined once and shared by all scenes, with no visible change in how it looks or works.

Right now each scene factory ends by assigning game.reListenButton from Clickable(Sprite("reListenButton", 7, -4)). That is four copies of the same expression. They are identical today, but nothing keeps them that way. Clickable adds a CircleCollider2D to the object, and Sprite sets the name and position. Every scene depends on those details matching.

I'll add a small static helper to the partial Scenes class, next to Sprite and Clickable, that returns the clickable sprite. Each scene assigns its result. I'm keeping it a plain method that builds a new object per call, not a cached instance, because every scene needs its own GameObject in its own hierarchy. Sharing one object across scenes would break that. I'm also leaving out parameters such as position. All four callers use the same values, and a parameter would just invite them to differ again. The return type is GameObject, which is what Clickable returns here because Sprite's result is a GameObject. The reListenButton fields probably already have that type, but that still needs a check in each game class.

Behaviour should not change: same name, same coordinates, same collider. So the existing scene tests should still pass without edits. A test worth having, if one doesn't exist, would find "reListenButton" in each scene and confirm it can be clicked. Alongside this I'm making similar small refactors elsewhere: a shared nearest-fish lookup for the fish tests, and pulling the host's click-command message into its own method. Both are meant to keep their current outputs.